The drift logic in SeaItem's per-frame update uses terse local names. The accumulated drift speed is called `sea`, the fish hover boost is `h`, and the final target velocity is `target2`. These names say nothing about what the values are, so anyone tuning or debugging the hover, fish-boost and counter-current logic has to trace every assignment to learn what each variable holds. I want these locals renamed to descriptive names, and the nearby comments updated to match. Drift behaviour must stay exactly the same: this is a readability cleanup only.

Right now the floating-bag drift in SeaItem starts a float `sea` from `seaManager.seaCurrentSpeed`, or 0.3 if there is no manager. While `_mouseHoverPushing` is set, it adds `_hoverDriftSpeed` to `sea`. It then takes `Fish.TotalSpeedBoost` into `h`, scales `h` by `gameManager.fishCurrentBoostMultiplier`, and adds `h / (hoverCount / HoverSplitFactor)`. In the counter-current branch `sea` is overwritten with `_counterCurrentSpeed`. After that it is divided by `FinalWeight` when that is positive, multiplied by `distDir` into `target2`, and `target2` gets `driftBoostThisFrame * dir` when that boost is positive. Finally `DriftVelocity` lerps toward `target2`. The logic itself is fine. The trouble is that `sea` reads like a reference to the sea object, not a speed, `h` is opaque, and `target2` suggests there is a `target1` somewhere, which there isn't.

I'll rename `sea` to `driftSpeed`, `h` to `fishBoost` and `target2` to `targetVelocity`. These names describe what each value is: a scalar speed, the fish contribution, and the velocity the lerp heads toward. I considered a bigger restructure, such as pulling the hover boost into a helper method. I'm not doing that, because it would mix a behavioural risk into a pure rename. The comment about the split (one hovered bag gets the boost × 1.5, two get × 0.75 each, three get × 0.5) mentions `h` by name, so it has to be rewritten with `fishBoost`. Its point that `hoverCount` is at least 1, so the divisor is never zero, stays the same.

All of these are locals in one method, so no callers or serialized fields are affected. I still need to check that `driftSpeed`, `fishBoost` and `targetVelocity` don't shadow an existing field or property on SeaItem. If one of them does, the rename could silently change which value is read or written, especially the `driftSpeed` assignment in the counter-current branch. I also need to make sure every use of the old names inside the method is renamed, including the one between the two hunks, so nothing is left pointing at a stale name.

A test should show that behaviour is unchanged. For a fixed `seaCurrentSpeed`, `_hoverDriftSpeed`, fish boost and multiplier, hover counts of 1, 2 and 3, and a chosen `FinalWeight`, the resulting `DriftVelocity` after one frame should match the value from before the rename. The test should also cover the counter-current case, where the speed is replaced by `_counterCurrentSpeed` and the direction is `Vector3.left`.